When a feature logs a message of several lines through the AutoCAD host, only its first line appears on the command line, so follow-up lines such as an exclusion's second line never reach the user there. Every line of a logged message should show on the command line. Stack traces from logged exceptions should still stay out of it.

Right now Log appends the whole message to logBuffer and then writes only message.Split('\n')[0], trimmed of '\r', to the active document's Editor. Truncating to the first line was a cheap way to keep exception stack traces off the command line. But it also cuts off real content: a multi-line result message, like the takeoff exclusion notice, loses everything after its first line. The buffer still holds all of it, but users read the command line. So I'll split on '\n', trim '\r' from each line, and drop only the lines that look like a .NET stack trace. Those are lines starting with whitespace then "at ", and "--- End of ..." separators. Everything else gets joined back with "\n". The write stays inside the try/catch, so having no document is still harmless.

The filter is a heuristic. A genuine message line that begins with indented "at " would be hidden. That seems unlikely, and it is still kept in LogText. The doc comment needs rewording to match. A test should pin down that a multi-line message's second line (the "重新算量即生效" text) shows up twice in the captured log. That is once from the command line and once from the module log.